A purchase order can currently be saved without a vendor, even though every purchase order belongs to one. Saving should be refused and the error shown at the vendor field until a vendor is picked. The UI test suite should follow this. Its purchase-order round trip has to create a vendor first and select it. It should expect the validation error on the vendor field. The "view" step of the round trip is also too narrow. It should confirm that the main window's state label shows the workplace state. It should accept a record's value that appears inside longer displayed text. It should not look for header fields on the price book view, which has none.

The test class drives every record form from one table of string rows. Each row holds the form name, the main-window click handler, the "new" handler, the text box that receives the unique value, a fifth control name, the entity and its key column. For purchase orders the fifth entry is txtSubject, the same as the value field. I read it as the control where the test expects the required-field error to show, though I want to confirm how the column is used further down. The edit form's validation is gaining a required length check on cboVendor, using VENDOR_NAME_MAX_CHARS. With that in place, an empty purchase order probably flags the vendor combo as well, so that row's fifth entry becomes cboVendor.

Once vendor is required, the happy-path Create for a purchase order can no longer save on subject alone. The helper already handles the same need for opportunities and cases. It creates a parent record named value + "P" and later picks it with Pick on the form's combo. I follow that pattern. I create a vendor through Row("frmVendor") under the parent name, then Pick(f, "cboVendor", parent) after the subject is typed. I considered running a Find afterwards, as the call and competitor branches do. The vendor form is a plain top-level record, though, so creating it should be enough to make it show up in the combo, just like the account parent for opportunities.

The view assertion currently uses Assert.Contains(value, Texts(...)). That requires some control in flpViewMain whose text equals the value exactly. View panels often render a field together with a label or other text, so I switch to the predicate overload and check that some text contains the value. I also want to prove that btnView_Click actually moved the main window into the workplace view. To do that I compare label2's text to the WORKPLACE_STATE field read through Ui.Get<string>.

The price book is the edge case. Its view shows only notes, attachments and products, with no header fields, so the name never appears in flpViewMain. I skip the content check for frmPriceBook but still run the state-label check for it. I add a comment explaining why, so nobody later "fixes" the skip.

In the end the tests should pin down four things. A purchase order without a vendor is rejected at cboVendor. One with a vendor saves and can be found. Every form's view switches the main window to the workplace state. The record's value appears somewhere in the view for all forms except the price book. Nearby purchase-order code should also tolerate a null PO number. DataReaderUtils.GetStringOrNull already returns a string, and calling ToString on its result would throw when it is null.